On a waste fiche, unticking ISORDERED on one user-added waste line (a line with no Logo line behind it) also unticks every other such line on the fiche. Only lines for that item and variant should change, so the fiche's other lines stay ordered when saved.

When the ISORDERED cell changes, the handler copies the new value to every entry in _wasteLinesDataSource that matches the row. It matches on equal LGPOLINEREF, or on both LGPOLINEREF values being null plus equal ITEMREF and VARIANTREF. Lines the user adds have no Logo line, and their LGPOLINEREF is evidently stored as 0, not null. So the null branch probably never matches, and the first branch treats 0 == 0 as equal. Every user-added line on the fiche then gets the flag, whatever its item or variant.

I will treat 0 as "no Logo line". Matching on LGPOLINEREF alone will apply only when the row's value is non-zero. When it is 0, entries will be grouped by equal ITEMREF and VARIANTREF among entries that also have 0. This keeps the existing rule that one grid row can stand for several entries. Entries for the same item and variant still move together, so the Any check after the loop still sees the whole group.

A test should build a waste fiche with two ordered lines for different items, both with LGPOLINEREF 0. It should untick one, save, and assert that only that line is stored as unordered while the other stays ordered.